When a kiosk customer (style 89, the customer screen) signs in, orders a coffee and pays with their gift card, the card is charged only the order's amount before tax. The 2.25 coffee leaves 97.75 on a 100 card, so the tax is never collected (issue 36). The card should be charged the order's full total, the items plus their tax, rounded to cents. The sign-in-and-order test should prove this end to end, so that customers pay what the order actually costs.

The card payment on the customer screen takes its amount from CurrentSalesOrder.TotalReceivedAmount, then subtracts any settlements already made. For the kiosk order that value comes out as the item price alone, 2.25. This is why AKioskCustomerSignsInOrdersAndSends currently expects a card balance of 97.75. The fix on the screen side is to charge CurrentSalesOrder.ShowTotalReceived, which is probably the total with tax included. That needs a check in the sales-order class. The settlement subtraction that follows should stay as it is, so that only the outstanding part is charged.

In the test I don't want to hard-code a balance such as 97.64 and only hope it matches. I want to capture the order's Id from the screen right after Send. Then I read TotalReceivedAmount + TotalTaxes for that SalesOrderID from dbo.SalesOrder and round it to two places. First I assert that this total is 2.36, the coffee plus its tax in cents. That check fails if the tax is zero or if the rate changes silently. Then I assert that the gift card balance equals 100 minus that total. This ties the charge to the stored order and not to a magic number.

Rounding matters. The tax is probably stored with more precision than cents, so I round before comparing, and the card is expected to be charged the rounded figure. If ShowTotalReceived rounds differently, the balance assertion will show it. I also update the comment above the test to mention the tax and issue 36. The order variable starts as null and is set inside the OnScreen callback. If Send never completes, the SQL lookup finds nothing and the test fails clearly.